The DVD details window has three related problems. If the cover-art image is missing or cannot be encoded, saving it over an existing file deletes the old file and writes nothing, so the user loses a good cover. Editing an actor in the actors grid, or clearing the cover image, does not count as a change, so closing the window discards those edits without asking. Clearing the image should also release the old picture. The goal is for a failed save to leave the existing file alone, and for every edit to prompt before it is thrown away.

At the moment the save routine checks whether the file exists and asks the user whether to overwrite it. On Yes it calls File.Delete, and only after that does it call picCoverArt.Image.Save. If Image is null, for example after btnClearImage has been pressed, or if encoding throws, the exception is raised after the delete. The catch probably turns it into a false return, but the old cover is already gone. The fix is to encode into a MemoryStream before anything else happens. A failure then stops the save before the overwrite prompt and before the delete. After confirmation, File.WriteAllBytes writes the bytes. I am keeping the existing delete-then-write structure and not switching to something like a temp file and rename, because encoding first is enough to remove the risk.

Change tracking depends on m_Changed, which is set by the TextChanged handlers on the other inputs. The actor grid has no CellValueChanged handler, so a grid edit never sets the flag. I'll add grdActors_CellValueChanged, which sets m_Changed, and wire it up next to the existing CellContentClick hookup. Clearing the image sets txtCoverArt.Text to "", but txtCoverArt has no TextChanged wiring in the designer code. I'll wire it to txtCoverArt_TextChanged. I still need to check that this handler exists and sets m_Changed. The clear button should also dispose the current image before setting it to null, so the bitmap's resources are freed.

Tests should cover three things. First, drop an image, clear it, and call SavePicture on an existing file: it must return false, raise no overwrite prompt, and leave the file's contents unchanged. Second, closing after that clear must ask "Are you sure you want to cancel the changes?". Third, an actor-grid edit alone, followed by closing, must produce the same prompt.